Bank reconciliation and opening-balance handling give wrong results in several places. Once an opening inclusion on a statement is voided, the entry still can't be added again, and the posting stays hidden from the opening-balance list. Automatic matching of statement lines never finds anything and looks at the wrong ledger entries. When several lines do match, only the last line's entries count as used. Entries already matched by hand block approval. The settlement view also picks the wrong target when a voucher has several allocations. Reconciliation should reflect voids and matches correctly, and approval should succeed when every entry is accounted for.

Start with opening inclusions. Adding an entry as opening loads every "Opening" event for the statement and rejects the entry if any of those events lists its id. Voids are also "Opening" events, and they carry a VoidsEventId. The check never asks whether an inclusion has been voided, so a voided inclusion blocks the entry forever. The opening-balance listing has the same flaw across all statements: any posting ever named in an Opening event is dropped, voided or not. In both places I load the opening events once and then skip any event whose Id appears as another event's VoidsEventId. I keep the comment's point that void events have no entry ids, so EntryIds still contributes nothing for them.

Next, the settlement target. The code takes the voucher's first allocation and uses its OpeningBalancePostingId, or else its InvoiceId. If the voucher is split across several postings or invoices, the view anchors on whichever allocation comes first, not on the invoiceId the caller asked about. I prefer invoiceId whenever one of the voucher's allocations points at it, through either the posting id or the invoice id. Otherwise I fall back to the old rule, so single-allocation vouchers behave as before.

The auto-matching routine, and the approval routine that repeats it, has three faults. First, the candidate filter takes entries dated before StartUtc and excludes opening ones. The amount expression, though, only gives a non-zero value to opening entries or entries in [StartUtc, EndUtc), so nearly every candidate counts as 0. I change the filter to opening entries plus in-period entries, leaving out anything already matched. The amount expression then always yields the plain Amount. I leave it as it is, since it is harmless. Second, Search treats zero as found only when `selection.Count > 0`. Selection is cleared before Search and is probably filled only in Mark, so Search can never report a hit and Mark never runs. I drop that condition. Third, used is cleared for every row, so only the last row's entries survive into the result. I stop clearing it and keep only the reset of selection.

One edge case comes from dropping the selection condition. A zero-amount bank row now "matches" at once with nothing selected. That seems right, since it needs no ledger entries. I still need to confirm that Mark handles a zero remainder without marking anything. Entries already used by an earlier row should not be reused by a later one. I believe Mark or the Search branches consult used, but I need to check that this holds now that used persists across rows. The 2^n cost is unchanged. The smaller candidate set helps a little, but long statements remain a concern I am not addressing here.

The final filters also need matchedIds. The unmatched list should not return entries that are already matched. Approval should not throw for them either, and the error's comment should now say "used, matched nor opening". The cut-off still uses OperatingDateUtc while the candidates use EntryDateUtc. I leave that mismatch alone.

Tests should cover these cases. Void an opening inclusion, then re-add the same entry, and check that the posting reappears in the listing. Give a voucher two allocations and confirm the target equals the requested invoiceId. Take a statement with two unmatched rows whose amounts equal distinct in-period entries: both entries should be excluded from the unmatched result, and approval should pass. A manually matched entry should neither appear as unmatched nor block approval.